Packet handling in the P3 tools still compares a packet's ValidationState against Valid. The validation enum now names the success state OK, so these checks need to match it. Otherwise the code does not build, and good SysEx packets cannot be recognised and dispatched.

In this file, packets get built two ways. One path builds a single Pkt from a raw buffer once it reaches the header length. The other splits file contents through SysExUtils.SplitBytesIntoPkts. Each path checks ValidationState against ValidationState.Valid before switching on PacketType. The enum's success member is now called OK, so both comparisons have to name OK. I keep the meaning exactly as it is: only a fully validated packet goes on to type dispatch, and every other state is skipped as before.

I could add a helper such as an IsValid property on Pkt. That would touch the packet library for a simple rename, so I'll use the direct comparison. The same check sits in a form's receive loop, and that one changes in step. Any other comparison against the old name probably still needs a search. A test should confirm that a well-formed packet reports OK and is dispatched, and that a truncated or corrupted packet is still ignored.